The view model behind the app's settings and maintenance actions no longer builds. The core and logic layers changed underneath it: the helper is now a static class, and several methods that it calls renamed or dropped parameters. Besides that, the data export builds its zip path from an Android-only API, so every non-Android target fails to compile. I want this view model building again on all platforms, with each action still calling the same operations as before. The export should still produce its zip file on platforms other than Android.

Today the file imports `Lernplattform.Core.Helper` as a namespace. Other view models in `Lernplattform.Maui.Views`, such as `ProfilViewModel`, now pull in `Helper` with `using static`, which tells me `Helper` is a static class and its members are meant to be used unqualified. The old import no longer resolves, so I switch to `using static Lernplattform.Core.Helper` here too, for consistency with those views.

Most of the remaining breakage comes from named arguments that no longer match the called signatures. `ResetSettings` takes `syncSettings` where this code still passes `resetLastSync`. `ExecuteAsync` calls its SQL parameter `sql`, not `query`. `GetLastFrageScore` calls its cap `limit` instead of `scoreToKeep`. `CalculateNewFrageScore` names its arrays `newScoreList` and `lastScores` instead of `frageScore` and `validScores`. In each case I keep the same value in the same role and rename only the label. I could drop the names and pass positionally, but the names are what make `true` and `3` readable at the call site, so I keep them.

`SyncPurchase`, `SyncFragenkatalog` and `SyncScore` are called with `showMessages: true` today. That argument is apparently gone from their signatures, so the calls now pass only the thema or nothing. What I cannot settle from this file is whether those methods still show messages to the user by default, or whether message display has moved somewhere else. These are manual actions, and the user probably expects feedback from them, so the sync implementations still need a look to confirm that the behaviour survives.

The zip export builds its path from `Android.OS.Environment.ExternalStorageDirectory`, which only exists when compiling for Android. I wrap that line in `#if ANDROID`, so Android keeps writing to its Download folder as it does now. Every other target gets a path under `Microsoft.Maui.Storage.FileSystem.CacheDirectory`, which every MAUI platform provides and the app can write to without extra permissions. A shared, user-visible location on each platform would take per-platform code I don't want to add just to get the build working. The cache folder may be cleared by the system, but the file is written and then acted on within one flow, so that is probably acceptable. The existing `File.Exists` check before creating the archive stays in place for both paths. I also add `using System.IO.Compression`, because the file already aliases `ZipFile` and `ZipArchiveMode` and probably uses further types from that namespace when building the archive.

The edge cases are small. `ExternalStorageDirectory!` still relies on the null-forgiving operator on Android, exactly as before. The earlier guard, which throws when no MandantEmail is set, runs before the path is chosen, so its ordering does not change. The `NoThemaException` checks before the sync calls are also left as they are.

To test this, I would first build for Android and at least one non-Android target to prove it compiles on both. Then I'd run the export on a non-Android target and check that `myData.zip` ends up in the cache directory. Finally I'd run each sync action and check that the user still sees a result.